The item select list dialog fills its rows with SetListItemData calls padded with runs of explicit nulls. Now that this helper takes optional trailing parameters, those calls should pass only the arguments each column needs, with the same row layout and behaviour.

Each row gets four columns in a fixed order: icon, name, select, compare. The comment says this order must match the list layout, and each button column carries the item as its Data. Every call passes five arguments, two or three of them null. The same cleanup is going through other callers, such as QuestList_DLG's group title call, alongside other signature tidy-ups like ref becoming out and 1u becoming 1. So I trim the padding here too. I keep the column++ sequence and the argument values exactly as they are. The name column drops to just its text. The select and compare columns keep the item and their EZValueChangedDelegate handlers, On_Select_List and On_Compare.

For the texture column I keep two explicit nulls rather than trimming to the bare texture. This is probably so the call still binds to the same overload, and I should confirm that against the helper's current signatures. A check should show that a row still shows the icon and name, and that clicking select or compare still calls its handler with the right item.